The TorvaDor wagering SDK test builds its own fake "b Spot Manager" prefab by hand and calls the wrapper's Login directly. No player or host ever starts a login that way. The behaviour we care about is what happens when someone picks "play for money" from the main menu, or presses the demo scene's login button. In both cases the login fails because the SDK's HTTP plug-in is not configured. The SDK test suite should drop the hand-built scenario. The failed-login outcome should be covered from the real scenes and typed commands instead.

The TorvaDor test class currently contains LoginThroughTheWrapperEndsInTheNotConfiguredAnswer. It sets a fake location in UNITY_LOCATION and builds a prefab with a Sdk component, where Sdk is aliased to torvaDor.TorvaDorManager. It fills in the SDK's configuration objects, registers the prefab under "b Spot Manager" and adds a Wrapper to a new GameObject. It then calls Login and waits two seconds. The test expects the statuses LoggingIn, FailedOnLocationAuthorization and FailedOnConnection, one error containing "BestHTTP Plugin is not configured", a NetworkError location status, and IsLoggedIn false. That wiring is hand-made. It duplicates what the real scenes probably set up, and it can pass even when the host's real login path shows something wrong.

The host-level tests now cover this end to end. PlayForMoneyLogsInThroughTheWrapperAndShowsTheFailedLogin boots the real scenes, calls GameManager.PlayForMoney, and checks the screen and Sdk.Instance's NetworkError and FailedOnConnection statuses. DemoSceneLoginButtonShowsTheFailedLoginInModals checks the demo scene's modal messages. Keeping the wrapper test as well would keep a second, synthetic copy of the fixture, and that copy would drift from the scenes. So I delete it rather than rework it, and I leave the remaining error-parsing test as it is.

With the test gone, the System.Collections.Generic import and the Sdk and Wrapper aliases have no users in this file, so they go too. The remaining usings stay, because the other tests may still rely on them. That needs a quick compile check. The new host tests should assert what the user sees: the main menu state, the "USER CANCELLED LOGIN." text, no lingering "Processing" indicator, and the modal messages. They should also keep the SDK-level status checks. The same reasoning applies to the backend tests that are moving to the host suite.